The 1.5-second fade used when map entities appear or disappear is typed as a bare number in many separate places. These include raft removal, harvesting, recycling and items placed on the map. Tuning the fade means hunting down every copy, and the copies can drift apart. I want one shared default that all these callers use.

Right now, when the raft's villagers join, the raft's MapEntity is removed through MapUtility.RemoveMapEntityWithFadeOut with a hard-coded 1.5f. The comment above that call even states "1.5 s". The harvest and recycle managers pass the same literal to both PlantUtil.AddNextEntity and RemoveMapEntityWithFadeOut. The village's AddItemOnMapWithFadeIn does too. Nothing ties these values together; they only agree by coincidence. I'll introduce MapEntityRenderer.DEFAULT_FADE_DURATION and pass it everywhere instead. The renderer is the natural owner because it performs the fade. In the village file this needs a using for Jalmeria.Map.Renderer. This file probably needs the same, unless it already has one.

FallAndFade in the harvest manager also takes a 1.5f argument, alongside 1.25f. Going by name alone, I can't tell which of those is the fade length. I'll leave that call alone rather than guess. The raft comment should stop naming a number, or it will go stale as soon as someone retunes the constant.

Behaviour must not change. A test should check that the constant equals 1.5. It should also check that raft removal and the harvest and recycle fades still complete in that time.